In ForJoin92, when a tile's raycast hits nothing, the stored distance for that direction keeps whatever it held before. If a neighbouring piece was once detected and has since moved away, code reading these static distance fields still sees a finite distance and treats the neighbour as present. The same fault exists in the other ForJoin scripts. The goal is for every direction's distance in this script to stop reporting a neighbour on any frame when the ray finds nothing. That way, join decisions reflect the current layout and not a stale past hit.

Each branch of this script is keyed on the object's name ("d", "l", "c", "e3", "m2" and the others). Inside a branch, I cast a ray either right or down from v. On a hit I store the RaycastHit in an H field and hit.distance in a D field, such as DmR, DiR, DtR, DdR, Dw1R, DlD, DvD, DcD, DtD, De3D, Da1D and Dm2D, and I draw a one-unit debug ray. After the if, whether or not the cast hit, I assign the M field to this.transform. There is no else branch. On a miss, the H and D fields keep whatever the last successful cast wrote.

That missing branch causes the bug. These fields are public statics, and other code probably reads the D values to decide whether a neighbour is within joining range. A neighbour that has moved away leaves behind a finite distance from an earlier frame. It keeps looking adjacent until some later cast happens to hit something. ForJoin188, ForJoin121 and ForJoin34 have the same shape and are getting the same fix, so this script should behave the same way.

The fix I'm choosing is an else on each raycast that sets the matching D field to Mathf.Infinity. Infinity means "nothing there" for any reader that compares the distance against a threshold with a less-than or less-or-equal test. No extra boolean is needed, and no reader's signature changes. I considered clearing the RaycastHit as well, by assigning default. That would break any reader that dereferences the hit's collider or transform without checking first. The sibling scripts leave the H fields untouched, and ForJoin188's summary comment says so directly: the hit keeps its last value while the distance becomes infinite. I'll match that. A reader should rely on the distance, not on the hit, to decide presence. Using 0 or a negative value as the sentinel would be worse, because 0 looks like an immediate, touching neighbour under a less-than test.

There are edge cases. A reader that does arithmetic on the distance, for example subtracting it from something or averaging it, would now get infinity or NaN. I still need to check how the D fields are consumed across the project. A reader that tests equality against a specific value is also worth a look. The M transform assignment stays exactly where it is, after the if/else, so it is still set every frame even on a miss, as the existing comment notes. Several scripts appear to declare fields with the same names, such as DmR, DiR, Da1D and DtD. Those are separate static members on separate classes, so each script only resets its own.

Beyond the ForJoin scripts already covered, any other ForJoin variants with the same pattern should get the same else, so behaviour stays consistent. Any summary comments in this file that describe hits and distances as persisting on a miss should be updated too, as was done in ForJoin188, ForJoin121 and ForJoin34.

A test should place a collider next to a tile named, say, "d". It should confirm that DdR becomes finite after the frame runs, then move the collider out of the ray's path and run another frame. After that, DdR must be positive infinity, while MdR still equals the tile's transform. A down-direction case, such as "l" with DlD, should be checked the same way. The test should also check that a reader's threshold comparison reports no neighbour once the distance is infinite.